The GBSAmp "NI-Cards" component describes itself to the host as an amplifier, though it is really built on National Instruments DAQ boards. It should be reported under the DAQ-board category, so the host can group, list and handle it correctly.

Right now both places that build a DeviceInfo for this component set Classification to GComponentClassification.Amplifier. One builds it step by step and the other uses an object initializer, and each sets CategoryName "GBSAmpComponent", NiceName "NI-Cards" and MaxNumberOfDevices 1. The NiceName shows the component drives NI cards, so the Amplifier label is wrong. The fix is to set Classification to DaqBoardBased in both places and leave the other fields alone. If only one place changes, the two will disagree depending on which path the host calls.

The DaqBoardBased value probably has to be added to the GComponentClassification enum in another file, which still needs a check. I also need to look at host code that filters or switches on Amplifier, because this component may stop showing up in amplifier lists. A test should confirm that both DeviceInfo paths report DaqBoardBased and that the other fields do not change.